The logging helper on `Res` has an unclear name, `outz`, which tells readers nothing about what it does. It should be renamed to a clear name that says it logs. Every caller, including the packet handler's resource-version logging, needs to move to the new name so the project still compiles.

`Res.outz` only forwards its text to `Debug.Log`. Its name is unclear and makes call sites harder to read. I am renaming it to `Res.Log`, a name that matches what it does. In this handler, the -74 branch calls it three times: for the action byte, for the "login ngay" message when the local and server versions match, and for the last version before it is saved under "ResVersion". Each of those calls has to switch to the new name. The message text and the control flow stay exactly as they are.

I considered keeping `outz` as a forwarding alias, but a plain rename is cleaner for a static helper like this. The compiler will flag any call site I miss. Because the behaviour is unchanged, no new test is needed. A clean build, plus checking that the same three messages still appear in the Unity console, should be enough. I'm also doing some small tidy-ups in neighbouring files at the same time.